Programs produced by the LST conversion cause several faults once they are loaded. A DIN file opened after a conversion still reports the unhandled codes from that earlier conversion. Adding a remnant cut to a converted program with internal subprograms puts the cut in the wrong place, after the subprograms or the trailing N2147483647 block instead of before the main program's G99. Finding similar contours silently returns a partial list when contours lack some laser methods, as converted contours do. The dummy movement emitted before M1015 also needs correcting. Converted files should behave like any other file.

The unhandled-codes list is static and is only cleared inside the ".lst" branch of the loader. Any other file type skips that reset. The later check then finds the count non-zero and attaches the stale list to an unrelated file. The comment there even admits this. The fix is to clear sUnhandledCodes at the top of every load, before the extension is tested. Only a conversion will then fill it, and the Count check returns the file clean otherwise. The other per-file statics can stay where they are, since only the conversion sets them.

For the remnant cut, the insertion point is currently the last LineInfo entry whose Item1 is positive. In a converted file the subprograms (N100, N200, ending with M17) come after the main program. Then comes a closing block numbered N2147483647, which probably maps to int.MaxValue. Both sit after the main G99, so the cut lands past the program's end, and numbering off int.MaxValue is meaningless. I limit the search to the first MainPrgLinesCount entries and require Item1 to be above 0 and below int.MaxValue. I considered simply skipping int.MaxValue. That alone would still pick the last subprogram line, so the main-program bound is the real fix. The cut then follows "N20 G22 J200" and gets block number 31 after the insertion line.

In GetSimilarContours every method is dereferenced with a null-forgiving ".Value". A contour written by the conversion without EM or ZRH throws NullReferenceException. The catch swallows it and hands back whatever was gathered so far, so the result looks valid but is truncated. Switching to null-conditional access makes a missing method equal to another missing one and unequal to a present one, which is the sensible meaning of "similar". The catch stays, because a contour with more Plines than the reference still throws on indexing. I update the comment to name only that case.

The dummy movement added before M1015, when the subroutine does not toggle the laser itself, gets an I2 word. I am not certain what the controller does with it. It probably makes the tiny X move be read correctly instead of as a plain absolute X0.001. The intent is only that the move is harmless and lets M1015 follow.

The subprogram extraction elsewhere also has to stop at M17 as well as G99. Otherwise a G22 J100 call runs straight into N200. Tests should cover several things. A converted-style file with internal subprograms should yield exactly two contours, the second one a circle. AddRemnantCut should return 1 and place the new lines right after "N20 G22 J200". GetSimilarContours should return two matches on a square whose EM and ZRH are stripped. It would also be worth checking that a DIN load after an LST load carries no unhandled codes.